Breaking down a radar at the radar station, or a blueprint in the workshop's blueprint tab, adds the gained items to the player without showing them. The player sees no rewards window and cannot tell what the breakdown produced. Both breakdowns should show the usual rewards display listing what was gained, such as the antennas from a radar or the alloy from a blueprint. This should be covered end to end by the base tests. The radar shop reached from the radar station, where antennas are bought for krypton, should be covered too.

Today the radar breakdown callback in RadarInfo clears its selection and, when `data.get_items` is not empty, calls `Uinfo.Instance.AddItem(data.get_items)`. It then broadcasts `RadarNumChange` and runs the caller's callback. The blueprint breakdown in ResolveGraphInfo works the same way with `AddItem(data.get_item)`, followed by `AddItem(data.cost_item, false)` for what was spent. Both gains go in through the one-argument form. I take that form to add the items quietly, so the player never sees what the breakdown produced.

Since the cost line already passes `false` explicitly, `AddItem` probably takes a flag that says whether to show the gain in the rewards window. The plain fix is to pass `true` at these two gain sites. I could instead change the default of `AddItem`, but many other callers probably rely on the silent behaviour. Flipping the default would pop rewards windows all over the game. The change belongs at the two places where a visible reward is wanted. The cost call keeps `false`, because a spent amount is not a reward.

There are some edges to check. RadarInfo already guards against an empty `get_items`. ResolveGraphInfo calls `AddItem` before its own check of `get_item`, and its comment says "The dialog only appears when something was gained". I still need to check two things. First, whether that comment refers to a separate dialog that could now open alongside the rewards window. Second, whether `AddItem` with `true` copes with an empty string without opening an empty window.

The tests should pin this down from the player's side. In the radar test, the run already ends on the "not enough antennas" jump confirmation. From there I continue: tap its button to reach `_D_RadarResolve`, place a radar, break it down, and show `_D_ShowRewards(Clone)`. The last rewards window must list 天线 with x5. I search from the last occurrence of `_D_ShowRewards` so that an earlier window cannot satisfy the check.

The workshop test gets longer and takes a name that covers both parts. After the extend dialog it closes, switches to `Btn_Tab4`, and opens the blueprint item, which brings up `_D_WorkshopGraph`. It taps add, shows the dialog, taps reduce, then breaks down and confirms. Two blueprints cost 6000 crystal against the 5000 the player has, so the dialog text must show that in red, with the alloy x1000 line above it. After the breakdown, the last DialogRoot must show the remaining count x1 and a rewards entry 合金 x1000.

I also add a radar shop test. It opens the shop from `_D_Radar`'s buy button and checks the shop level and intimacy text (亲密度 Lv.1, 30/100). It checks 3 refreshes left and both goods: antennas x5 for 50 krypton, and the radar for 100 of another currency. It buys the antennas through the confirmation "是否花费50氪晶购买". Trying the radar then gives the 波导 shortage jump. After escaping back to the station, the antenna count must read 20 and the krypton button 450. Each test also asserts that no exception appears in the output.